Several scripts refer to InControl's input manager by its short name, InputManager. That short name is probably no longer unambiguous in the Briralio namespace, so these references either fail to compile or risk binding to the wrong type. The same applies to the debug console's Console. Every such use should clearly mean InControl's manager, so that joining, leaving, device-detach handling, rumble and frame skips keep working exactly as they do today.

This class uses the bare name InputManager in several places. It subscribes and unsubscribes OnDeviceDetached depending on a bool. It reads InputManager.Devices in the join checks, including JoinCheck_Switch, and in JoinButtonWasPressedOnAnyDevice and ExitButtonWasPressedOnAnyDevice. It reads InputManager.AnyKeyIsPressed in the any-key check that ignores BackQuote. All of these mean InControl's static manager. With another InputManager now probably reachable by that short name, the compiler may report ambiguity or resolve to the wrong type. The same problem hits other files, which also use InputManager or the short Console name for CUDLR's console.

I could add a using alias at the top of each file, or rename the clashing type. An alias hides which type is meant, and a rename reaches into code I'd rather not disturb. Writing InControl.InputManager at each call site is explicit and local, and I'll qualify CUDLR.Console the same way in the other files.

The subscribe and unsubscribe sites must both name the same InControl event. If they pointed at different types, a handler would never be removed. This edit should change no behaviour. The join loops still walk devices in the same order, and the any-key expression keeps its exact operators. A test should confirm the project compiles. It should also check that detaching a device still reaches OnDeviceDetached, that join and exit presses are still detected per device, and that a BackQuote press alone still does not count as any key. Files not yet touched may still need a look for other bare uses of these names.